The C# bindings for the Honeywell IQ image manager drop the leading "I" from Java's IQConstValue. The managed types appear as QConstValue and QConstValueIqImageFormats, which is confusing. Callers should see IQConstValue, IQConstValueIqImageFormats and IQConstValueConsts so the names match the Java API.

Today the Java class com/honeywell/iqimagemanager/IQConstValue and its nested enum IQConstValue$IqImageFormats are registered correctly for JNI. Their managed names, though, are QConstValue, QConstValueConsts and QConstValueIqImageFormats. The Format property on IQImagingProperties is typed as the Q-prefixed enum, so every caller writes QConstValueIqImageFormats.Gray and similar. The JNI signatures and Register attributes are already correct. Only the C# identifiers are wrong, and I want them renamed to the IQ-prefixed forms so they line up with the Java API.

This is a managed rename only. I keep the Java-side strings as they are: the "Lcom/honeywell/iqimagemanager/IQConstValue$IqImageFormats;" field signature and the Register paths. Everything that names the managed type has to move together: the enum class with its static Binary and Gray fields, its ThresholdType and its internal constructor, the Format property and its GetObject call, the IQConstValue class and its obsolete Consts subclass along with the message text, and the Java.Interop type-mapping string. A stale mapping string would probably break type resolution at runtime. The existing tests for GetIQImage with Gray and Binary regions, and for ValueOf and Values, should pass unchanged once the names are updated. They show that the Format getter still returns the same enum instance.